The helpers that look for the next script element with a real action do not work. One runs past the end of the list when only non-action lines remain, and the other checks only the starting element. Both should scan forward correctly so the shell can rely on them.

In the search that takes `Index_` by reference, the loop is `while (true)`. It keeps advancing `Index_` until `Liste[Index_].IsActionUtile` is true, and nothing stops it at the end of the list. If the list ends with comments or labels, the indexer goes out of range. I am bounding the loop with `Index_ < Liste.Count`, so that with nothing useful left `Index_` stops at `Count` and `_unknow` comes back. I prefer that to clamping at the last element, because `Step` already treats `PC >= actions.Count` as the end of the script and calls `EndOfScript`.

`Find_FirstUtile` starts `j` at `index_` but then tests `Liste[index_]` and returns false at once, so a later useful element is never found. It should walk `j` forward and return true at the first useful element. With the inline loops in the other file replaced by these calls, the no-script warning depends on `Find_FirstUtile(0)`. I still need to check what it returns when the list is empty and the range guard fails; it should be false. Tests should pin down three cases: a script of only non-action lines gets the warning, a script whose trailing lines are non-action ends cleanly, and an action placed after leading labels is found.